The dialog robot in our UI test harness is too forgiving. When a scripted answer meets the wrong kind of dialog, the answer still runs. A reply meant for a message box can close a folder browser, and a folder-browser answer can click "OK" on a message box. If an answer throws, the exception escapes inside a posted callback and the dialog stays open. Resource strings used to check message box text also keep their raw line-break markers, so they never match what is shown. We want mismatches recorded as unexpected and the dialog closed, so tests fail clearly instead of hanging or passing by accident.

Today the robot dequeues the next answer and posts it to the top form with BeginInvoke, passing the form as the argument. The post keeps any dialog the answer opens outside the current tick. Any exception thrown in the answer escapes on the message loop with nothing to catch it. The dialog may then sit open and the run may wedge. Reply sets DialogResult on whatever form it gets. ChooseFolder hunts for any button labelled "OK", so it can press a message box's OK. Neither checks that it got the dialog it expected, so a run that is out of step can look fine.

I'll keep the posting, because that is what lets nested dialogs work, but wrap the answer in a lambda with a try/catch. On failure it adds the message and DescribeForm(top) to Unexpected and sets the form's DialogResult to Cancel, so the dialog closes and the sequence can go on. The answers then guard themselves using MessageText. It returns something only for message boxes, judging by how DescribeForm falls back to f.Text. Reply throws when MessageText is Nothing, and ChooseFolder throws when it isn't. Throwing inside the answer, rather than checking in the dispatcher, lets each answer state what it expects, and custom answers like ReadErrorList in the new convert tests stay as they are. Resource strings store line breaks as @CRLF@, so Resource should replace that marker with vbCrLf to match what a message box shows.

A test should pin down three things. Wrong dialog kinds end up in Unexpected rather than being answered. A throwing answer cancels the dialog instead of hanging. A message box text compared against Resource matches when the text has line breaks. Existing callers of Resource probably need a look, in case one relied on the raw marker.